When the audit form for a bid announcement is opened from the audit list, its fields can still be edited. The edits go nowhere, because saving and approving are done by the review-step form using the stored announcement. The fields should only show the stored announcement, so users are not misled.

Today FormEditZBGGAudit opened from the audit list (FromList) hands the real work to the review-step form, which it opens through FormToDo.OpenStep. DoValidate already skips this form's own panel in that case, per its comment. LoadData, however, leaves ucEditZBGG1 in whatever action the base load sets. So the user can type into fields that are never read. I don't want to block saving or strip controls one by one. The simplest honest fix is to override LoadData, call the base first so the data is bound, and then, when FromList is set, switch ucEditZBGG1.Action to LZDataAction.View. Doing it after the base call means the base cannot reset it.

When the form is not opened from the list, behaviour stays as it is. The test opens the form from the audit list and asserts that the first edit's Action is View. It then goes on to check that clicking 审核 outside the review step still neither numbers nor publishes the announcement.